The shared Utils helpers are being renamed so that each name says what the helper does, and this form still calls them by their old, unclear names. Those are TraceStart and TraceEnd around loading the selected data, and AddSpecialOrderItem for queuing special-order lines. It also imports two Models namespaces that it should no longer need. Once the helpers are consolidated it will not build as it stands. It should call the consolidated helpers with the same behaviour as today, so that every form in the project reads the same way.

Today loadSelectedData opens with Utils.TraceStart and closes with Utils.TraceEnd, wrapping the whole load, including the point where sqlControl1 is disposed. When a selected variant row is turned into a special order, the form calls Utils.AddSpecialOrderItem. It passes the variant id, series code, last item, the quantity ordered (0 when the cell is blank), the standard and card variant flags and the post-sub-issues flag as 0 or 1, the customer id, the Special_Order transaction type and the customer store id. The file also imports PosFront.Models and QuariRel.Models.

The other forms are moving to one vocabulary on Utils. The add-series popup replaces scro and endscro with ShowLoader and HideLoader, trimSignature with HtmlToText, and its header now says series are handed to Utils.manageSeriesCodes. The subscription import uses getCustomerDetails and subscriptionProduct. So in this form TraceStart and TraceEnd become ShowLoader and HideLoader, and AddSpecialOrderItem becomes manageSeriesCodes. I am reading the TraceStart and TraceEnd pair as this form's version of the busy indicator around a load, which is probably right given where it sits, but I should confirm that nothing here relied on tracing. I keep the argument list to manageSeriesCodes exactly as it is, in the same order and with the same conversions, so that special orders are written the same way. I could add thin wrappers under the old names, but that would keep two vocabularies alive, which is what this work is meant to end.

The two Models usings are probably no longer needed once the types they supplied are reached another way. I still need to check that nothing in the file, such as CustomerInfo or the row types, resolves only through them before I drop them. Other callers of the old helper names elsewhere also need a look, so that nothing is left referring to a name that no longer exists.

Tests should check three things. Loading selected data still shows the loader at the start and hides it at the end. A special-order row still produces an item with quantity 0 for a blank cell and with the flags converted to 0 or 1. The Price comment nearby must stay true: the unit price is rounded to two places and is not multiplied by the quantity.